The headless host's console can only click buttons and type into fields, so a person driving the game without a window cannot hold the on-screen joystick to walk, and cannot read what the screen shows, such as the minimap's map name and coordinates. The tests also bypass the host's input and poke components directly. Console users should be able to move and read the screen, and the tests should exercise that same path.

Today the walking test's Stick helper finds the joystick component at "newUIByVelvevel/otherUI/joystick" and calls OnPointerDown and OnDrag with a PointerEventData at (100, 50), or OnPointerUp to let go. That proves the joystick works, but not that someone at the console can do the same thing, because the host only understands click and type. The host's line handling is moving into a public Program.Do that also accepts "hold PATH X Y", "release PATH" and "show PATH". So Stick should send "hold newUIByVelvevel/otherUI/joystick 100 50" or "release newUIByVelvevel/otherUI/joystick" through Do. The offset stays 100, 50, which keeps the same diagonal step of one tile up and right. I won't keep a separate direct-call path. That would let the console and the tests drift apart.

The walk test currently checks only Me().Coord and the server's record of the Knight. It should also check what a console user would see. Show captures what "show newUIByVelvevel/minimap" prints, so I'll assert that it contains "newUIByVelvevel/minimap/infomap: Lorencia(x+2:y+2)". That pins the output format of show and also checks that the minimap label updates after the move.